The map scene only lays out branch 0 up to level 13, and level 13 is the "coming soon" placeholder. Branch 0 has grown, so the map needs to show levels 1 through 23, with 23 as the new "coming soon" node. Branch 5's first level still sits beside the main path at its usual spot. The player must be able to drag the map far enough to reach the new top of the path.

Right now the scene builder loops n from 1 to 14. Every n below 14 becomes a branch 0 node with number n, at x 0 and z 50 + SEPARATION·n. The final iteration becomes branch 5, level 1, at x 8 and z 50 + SEPARATION·5. The literal 14 appears in five places: the loop bound, the two ternaries for position, and the ternaries for number and branch. The comment about branch 0 also names 13. I'll move every one of these to 24 and 23 together. If one is missed, a real level gets labelled as branch 5, or branch 5's node vanishes or shifts. I could pull the count into a named local to avoid this, but this time I'll keep the existing inline form and edit every occurrence so the change stays small. Branch 5's node keeps its fixed z of SEPARATION·5, so it doesn't move.

The camera rig also has to reach farther. MapDragLinear.maxPos is 100 today, which was sized for 13 nodes. I'm raising it to 180. This is probably an estimate of the extra length that ten more nodes need at SEPARATION, and I should check it in play mode. minPos stays at -20. A test or scene check should confirm there are 24 nodes, that Node23 is branch 0 level 23, and that Node24 is branch 5 level 1 at x 8. It should also confirm the drag can bring Node23 into view.